The enemy tank script uses vague or inconsistent local names in its movement and death code. A class field called `temp`, with a comment about recording a DT*S calculation, holds the per-frame rotation amount. The wreck spawned on death is called `OverTank1`, which is capitalised like a type and numbered for no clear reason. The boss script has the same field and a differently named wreck variable. I want both enemy scripts to use clear names that match each other, so the shared rotate and death logic reads the same in both and is easier to maintain. Behaviour must not change.

In the enemy script, the field `temp` is assigned `enemyRotateSpeed * Time.deltaTime` in three places. Its absolute value is then added to an angle accumulator, which is `angleNear` in two branches and `angel1` in the aiming branch, and the raw value is passed to `mTransform.Rotate` around the y axis. The aiming branch passes `Space.Self`. So `temp` is not general scratch space. It is always the rotation step for the current frame, and the comment on it is only there because the name says nothing. In both death branches, the instantiated `tankOver` object is held in `OverTank1`. That object plays the "Take 001" animation and is destroyed after 1.5 seconds, while the tank itself is destroyed after 2.

I'll rename `temp` to `rotateStep` and drop the comment, since the name now says what it holds. I'll rename `OverTank1` to `overTank`, the usual camelCase for a local. I'm keeping `temp` as a field rather than making it a local in each branch. Moving it would be cleaner, but it changes where the variable lives, and this pass is only meant to rename things. I also leave `tempint`, `tempint1` and the misspelled `angel1` alone. They appear in the same area, but renaming them means tracing every use, and `angel1` is probably used in other parts of the script that I haven't reworked. I'll look at those separately.

The boss script has the same pattern, so I'll make the matching changes there. Its `temp` field becomes `rotateStep` in the same three rotate branches. Its death branches become `overTank`, and the throwaway `Transform uu` is folded into one chained `FindChild("Tank_Boss").GetComponent<Renderer>()` call, which is how the regular enemy already writes it. After that the two scripts read alike. Both keep a null dereference if the child is missing, so behaviour stays the same. Before finishing I should search the project for any outside use of the `temp` field on either class. It is declared without an access modifier, so it defaults to private in C#, and nothing outside the class should reach it. The search is just a check that nothing else named it.

On edge cases, the renamed expressions keep the same sign handling. `rotateStep > 0 ? rotateStep : -rotateStep` is still an absolute value, so a negative `enemyRotateSpeed` still increases the accumulator while rotating the other way. The aiming branch in the boss still reads `mTransform.eulerAngles.y` right after rotating. The regular enemy's aiming branch is left untouched apart from the rename. The death sequence keeps its order: wreck spawned, renderer hidden, animation played, wave count decremented, `CheckLevelUp` called, then the timed destroys.

No logic changes, so the compiler does most of the checking: a missed reference would fail the build. A useful manual check is a playtest. Enemies should still turn by the same amount per frame and stop once the accumulator reaches `rotateFrames` or `delt`. On death, regular and boss tanks should still leave the animated wreck and clear it after 1.5 seconds, and the wave counter should still go down by one per kill.